RedisStorage ignores the host address and database number it is given. It always connects to the default port on the local machine and uses the default database. It should connect to the configured "host" or "host:port" and use the requested database, so deployments can point it at a real Redis server.

Right now the constructor checks that hostAddress is not null or empty and stores both hostAddress and dbid in fields. It then builds the RedisClient with a hard-coded "127.0.0.1" and RedisClient.DefaultPort. Because the client exists from construction onward, every operation goes to the local default instance and the default database, whatever the caller asked for. The fix is to split hostAddress on ':'. The first part is the host. A second part, if there is one, is parsed as the port, and DefaultPort is the fallback. When dbid differs from DefaultDb, I set _client.Db right away.

Some edge cases: a non-numeric port will throw from int.Parse. An IPv6 literal will split wrongly. Both probably deserve a look later. A test should start a throwaway redis-server on a free port and write through RedisStorage("127.0.0.1:port", 1). It should then read the value back with a plain client on database 1, which proves that both the port and the database selection are honoured.